Classification results cannot say that a classifier failed on them, that the evaluation made them up (a common parent or a redirection target), or that a page sequence rule replaced them or took them from source pages. Downstream code and tests need to tell these cases apart.

The ClassificationStatus flags currently end at FromCustomExtension (0x200000). There is no bit for a classifier error, for a result the evaluation invents, or for anything page sequence validation does. A merged result holding a failed classifier's output therefore looks valid. A page that a PageSequenceRule relabels cannot be told apart from one a classifier labelled, and its former final result loses its meaning. I will add bits continuing upward from 0x400000. That keeps every existing value unchanged, so stored or serialized statuses still decode the same way. Reusing an existing bit, or putting the information in a separate field, would make each consumer check two places.

ClsCustom1 has to be set together with ClsError when a merged result is invalidated. The page sequence code needs to set PageIsPageSequenceReplacement on the new page result and ResultWasPageSequenceReplaced on the old final one. The evaluation code should mark common parents and redirection targets Virtual. Those setters live in other files and still need a look. A test should apply a rule to an unclassified page and check which flags the new and old results carry. It should also check that the earlier flag values stay the same.